The NOS SMS gateway builds each client's service address by swapping the client name into the folder of the configured address. The result does not match the provider's expected per-client endpoint path and query. Each client should get exactly the provider's endpoint for its name, and tests or local runs should still be able to point the gateway at another host.

Today `Init` takes `_sms.Url` from the settings and resolves `"../" + _Cliente + "/"` plus the last segment against it. So the path keeps the settings' casing and parent folders, and any query on the configured address is dropped. The client's endpoint therefore depends on how the settings value is written, not on the provider's fixed layout. I want the path to be fixed: `smspro`, then the client name, then `smsproservices.asmx?WSDL`. I'll build it with a `UriBuilder`.

The settings still need to redirect the gateway to a local peer, so I compare `_sms.Url` with the setting's `DefaultValue`. Only when they differ do I copy scheme, host and port from it. That way the path never comes from the settings. A non-default address that carries a different path will have that path ignored, which is fine for a peer.

The test should pin down two things. A default-constructed `SMSPro("LOJA1")` should get the exact fixed address. Against the peer, the request path should be `/smspro/LOJA1/smsproservices.asmx?WSDL`.